Reverting a stock removal, such as a breakage entry with a negative adjustment, leaves the shelf balance unchanged instead of putting the stock back. It also overwrites the recorded adjustment with 0. Reverts should restore removed stock and keep the history entry's original value intact.

In RevertStockHistory, a negative AdjustmentValue on the original history entry is clamped to 0 before the new quantity is computed. A comment there says Update saves it in that form. The result is that newQty = qtyBalance - AdjustmentValue just equals the balance, so undoing a removal of -3 does nothing. Worse, the stored entry is rewritten from -3 to 0 and the audit record is lost. I don't need special handling. The subtraction already deals with the sign: from a balance of 20, reverting -3 gives 23. So I drop the clamp and extend the comment with that example instead of adding an absolute-value or direction branch.

The test should create a "breakage" OUT entry of -3 and revert it. It then reloads the entry through StockLevelHistory.GetById and asserts that AdjustmentValue is still -3, which pins the saved value and not just an in-memory object. The breakage and its revert should cancel out, so the later check that Quantity is 12 should probably still hold. I'll confirm that when I run it.